Adjusting a user's assignment count does nothing when that user has no USERASSIGNCOUNT row yet. The update matches no rows, so the variance is silently lost and the user's count never starts. A user without a row should get one holding the variance, so that their assignment tally is tracked from the first adjustment. The variance-zero case should also produce clean SQL text.

Right now the method builds an UPDATE on USERASSIGNCOUNT that adds the variance to UserAssignCount for the given idUser. The sign goes into the SQL as text. A positive value gets an explicit "+", and a negative value's ToString supplies the "-". Zero only falls into the ToString branch, which yields "UserAssignCount 0". That is not a valid expression, so I'm changing the test to >= 0 so zero renders as "+0". The code also documents that a missing row is simply not inserted, which is the gap I need to close.

I'll keep the update as the first step, then check whether a row exists with a SELECT COUNT(*) through RunQueryScalar. If the count is zero, I insert a row with the variance as the starting UserAssignCount. I check existence after the update rather than reading the affected-row count, because I can't rely on RunQuery returning it. Running the insert only after a failed match keeps existing rows going through the plain increment.

Each run clears the bound parameters, so @idUser has to be added again before the count query and again before the insert, along with @userAssignCount. Tests should cover a user with an existing row (incremented, no new row), a user without one (row created with the variance, including a negative variance), and a variance of zero producing a valid statement.